Every modal dialog window in the report UI (the report editor, exporter, printer, bulk mailer, library creator and the mail envelope and template editors) repeats the same boilerplate. Each one sets the DataContext and Owner, subscribes to its own close event, forwards OnClosing to the view model and unsubscribes in OnClosed. The copies drift and are tedious to maintain. The dialogs should share one implementation of this show-until-closed behaviour, and each window's observable behaviour should stay the same.

Right now WinReportEditor keeps an IReportEditorViewModel in a field. ShowDialog sets DataContext, makes Application.Current.MainWindow the Owner and subscribes OnCloseRequested to CloseReportEditorEvent on the view model's EventAggregator, which calls Close. The OnClosing override forwards the CancelEventArgs to _viewModel.OnClosing, so the view model can cancel the close. The OnClosed override unsubscribes. The exporter, printer, bulk mailer, library creator and mail editors contain the same code, and only the event type, the view model interface and, in the mail editors, the returned value differ. I'll move it into one generic extension method on Window in a Valsanix.Report.UI.Extentions namespace, called as this.ShowDialogUntil<TEvent>(viewModel, aggregator, viewModel.OnClosing). Taking the closing callback as a delegate keeps the helper independent of any view model interface. I prefer an extension over a base window class because the XAML partials already derive from Window.

The helper has to wire Closing and Closed through event handlers instead of overrides. It must unsubscribe on Closed so that a second dialog on the same aggregator doesn't get closed by a stale handler. Once each window calls the helper, the _viewModel field, the overrides and the System and System.ComponentModel usings can go. The printer window still assigns _viewModel, so its field probably stays. The mail editors ignore the returned result and still return IsCancelled. A test should check three things. Publishing the event closes the window. Setting Cancel in OnClosing keeps the window open. After closing, the subscription is gone.